Swipe dashing fires the moment a touch starts, before the player has swiped, so the dash ignores the swipe and can even reuse the previous touch's position. A dash should follow the finished swipe on release, or trigger mid-swipe once the swipe exceeds the maximum swipe length.

Right now the touch's Began phase records touchStartPos and sets readyToDash, and then Dash(currDiff) runs unconditionally every frame. readyToDash lets only the first call through, so that first call lands on the frame the touch begins. At that point currDiff is lastTouchPos minus touchStartPos, and lastTouchPos still holds wherever the previous touch ended because nothing resets it at Began. So the dash is either near-zero or aimed along an old swipe. The release path never gets the armed dash. Dropping the per-frame call entirely would lose the wanted cap on long swipes, so I keep it but only call Dash when currDiff.magnitude is strictly greater than maxSwipeLength. I also set lastTouchPos at Began so currDiff starts at zero for each touch.

maxSwipeLength probably needs a look to make sure it is declared and tuned sensibly. Once a mid-swipe dash uses up readyToDash, the later release should do nothing, and that relies on Dash honoring the flag. Tests should check three things. A short swipe dashes only on release, along the swipe. A long swipe dashes exactly once, the first frame its length exceeds the limit. A new touch never dashes from the previous touch's position.